OraTriggerOnNestedTable can be read back by the serializer but cannot be written out with its children. That breaks the round-trip of trigger ASTs that use ON NESTED TABLE. Make its serializer write the node's members so deserialization rebuilds the same tree.

The nested serializer class for OraTriggerOnNestedTable already overrides CreateObject and reads the fields in slot order. On the write side, though, it has no matching override that emits the On keyword, the nested-table clause and the table-or-view name. So the reader expects data the writer does not produce. I'll add a WriteChildren override that writes On as SqlKeyword, NestedTableClause as OraNestedTableOfClause, then TableOrViewName as SqlName, in exactly the order CreateObject consumes them. All three are required members here, so plain ctx.Write calls work and I don't need the Option.Serialize path that optional members use elsewhere.

I'll also switch the Compound import to a static using, matching the other node files, and check that nothing in this file relied on the old namespace import. A test should serialize a trigger with ON NESTED TABLE and deserialize it, then check the result is structurally equal to the original, with the order of all three members fixed.